When a card terminal replies with text that is not valid JSON, the purchase or void call throws before any response is parsed. The fallback in the catch block then fails on the missing response, and that failure is swallowed, so nothing is recorded for the attempt. The back end never learns the payment was tried, and staff have nothing to reconcile against. Every failed purchase or void should still leave a record, with the error text, even when the device gave no usable data.

In the purchase path, `result` is assigned from `JsonConvert.DeserializeObject<TDBResp>(InitDevice().PurchaseF(amount))`. If that throws, `result` stays null. In the catch block, the nested try then calls `result.toIPPOSPurchase()`, which hits the null. The inner catch ignores that error, so no purchase record goes out. The void path has the same shape with `posPurchase.type = 1`. There is a second trap behind that one: `TDBResp.getMessage` calls `message.Contains(...)` under code "1", and those calls throw if the message is null.

My fix is to fall back to an empty `TDBResp` at the top of each nested try, using `result ?? new TDBResp()`. The record is still built through `toIPPOSPurchase`, and the exception text is still appended to it. I could instead build an `IPPOSPurchase` by hand in the catch. That would duplicate the mapping, and the two copies would drift apart. In `getMessage` I treat a null message as empty under case "1". That way a default response, or a device reply with code "1" and no message, still gets a staff message. What an empty `TDBResp` produces in `toIPPOSPurchase` and in `getMessage` for a null code still needs a look. Probably it falls to the default case. The second client in another file has the same null-result catches, and a further file holds its own `getMessage`, so both get the same treatment. The doc comments that describe the swallowed failure also need rewording.

A test should feed non-JSON device output to both purchase and void. It should confirm that one record is created with the right type and a message that ends in the exception text. A second test should call `getMessage("1", null)` and check that it returns without throwing.